The code carries redundant casts and conversions that mislead readers. In the smack-talk code, a float cast wrapped around an integer division makes the gang-group index look like float maths. The same noise appears in other scripts. I want these cleaned up so the code reads honestly, with no change in behaviour.

Today both the method that opens the smack-talk panel and CloseSmackTalk compute activeGangGroup as Mathf.FloorToInt((float)((Account.instance.LevelCareer-1) / 4)). The division is between integers, so it already truncates before the cast happens. The cast adds nothing, and it misleads readers into thinking the division is fractional. Removing the cast leaves the int quotient to convert implicitly for FloorToInt, so the result is identical. That includes a LevelCareer of 0, where integer division of -1 by 4 truncates toward zero both before and after. I could also drop FloorToInt entirely, but I keep the call so this stays a minimal, obviously equivalent edit.

The two sites must change together, because the comment requires CloseSmackTalk to hide the same panel that was shown. The same sweep covers several other spots. One is a cast the expression already gets through promotion, in carFactor, the speed values and starsLeft. Another is ToString() on strings that are already strings. The last is a redundant local alias in the fade coroutines. A test should pin that level 8 still maps to index 1, as the comment says, and that the indices at the boundaries of each group of four are unchanged.